The VIP pack panel no longer builds, because it still uses the old message-box names. It passes its button layout from UIMsgBlueprint and checks for a button value named Ok. It should use the same message-box button layout and OK button names as the rest of the UI. Then the offer to download the content still appears with OK and Cancel, and accepting it starts the download.

UIVipPack shows the download-content offer through UIMsgBox.instance.ShowMessage. The reply is routed to OnlineDataMessageHandler and tagged MsgId.DOWNLOAD_DATA. For the layout it casts UIMsgBlueprint.UIMsgBlueprintType.OKCANCEL, and in its own OnButtonClick it compares against UIMsg.UIMsgButton.Ok. UIMsgBox now has a ButtonType enum with OKANDCANCEL, and only that value turns the cancel button on. The other listeners (NetworkSwitch, NextLevelEntry, UIAndroidQuitMsgBox, OnlineDataMessageHandler) compare against UIMsg.UIMsgButton.OK. So the blueprint type should go, and I use (byte)UIMsgBox.ButtonType.OKANDCANCEL. I don't pass a raw number, because the enum keeps the layout tied to the value that turns on the cancel button.

Nothing else in the flow changes. The listener stays OnlineDataMessageHandler, the event id stays DOWNLOAD_DATA, and on OK this panel still closes the message and starts DownloadContent for DownloadLevel. Because the reply goes to the handler, this panel's OnButtonClick probably never fires for this dialog, but I'm leaving that alone. A test should check that the offer shows the cancel button, and that OK starts the download of the handler's DownloadLevel.